In the per-browser rows of the settings UI, the protection toggle button and the "Şifre ▾" password button set their Tag with a redundant explicit cast to object. This adds noise to initializers that are already dense. The goal is cleaner code with identical behaviour.

Each browser row builds two buttons. One is the 150×36 toggle that flips protection for that browser. The other is the 96×36 "Şifre ▾" menu button. Both store the row's item y in Tag, written as Tag = (object)y. Tag is probably typed object, as on a standard WinForms control, so assigning y already converts implicitly. If y is a reference type the cast does nothing at runtime. If it is a value type, boxing happens either way. Dropping the cast changes neither what is stored nor how click handlers read it back.

I am only removing the cast in these two places. I don't need a wider refactor or a strongly typed property. Any handler that reads Tag and casts back to the browser type keeps working, though I'll check those casts once. No test is needed beyond confirming the build compiles and that clicking either button still acts on the right browser.